Several drawing and take-off routines give wrong results. A curved ramp drawn from its start point follows a smaller radius than the same ramp drawn the other way, so its quantity is wrong. Every curved ramp also leaves stray region copies in model space. Redrawing a prism whose block is still in use keeps the old geometry. In excavation take-off, each region's level is the lowest terrain level found so far across all polylines, not its own, and it is a huge number when no terrain point is found. All of these should give correct, per-item results.

Four separate defects sit in this file, and each is small and local. In the prism routine, the loop over the document's blocks tries to delete the block whose name matches BlkName. An empty catch swallows the exception that comes when that block is still in use. The old definition then survives with all its entities, and Blocks.Add hands back the same block. Whatever the routine adds next lands next to the old geometry, not in place of it. I can't remove a block that is referenced. So in the catch I'll delete the block's entities instead, walking the index from Count - 1 down to 0 so deletion doesn't shift the items still to visit. The references stay valid, and the new prism replaces the old one.

In the curved ramp routine, the direction check compares SP1 and SP2 rounded to five places. When they match, the tread arc is built with radius drArc.R - FlightWidth / 2. The other branch uses the full radius. That makes a ramp drawn from its start point run along a circle offset by half the flight width, which changes its swept volume. The tread section is already placed around the centreline, so the full radius is the right value for both cases. I'll use drArc.R in both branches and leave the errorAng extension as it is.

In the same loop, every tread does regCopy = regInitial.Copy(), because extruding along the path reorients the region. Only the final copy is deleted after the loop, so each tread before it leaves an orphan region in model space. I'll delete the previous copy just before making the next one, guarded by a null check for the first pass. The cleanup after the loop still removes the last copy. I shouldn't delete the copy right after extruding, in case ExtrudeArcs still uses it.

In excavation take-off, datam starts at double.MaxValue once, outside the foreach over the selected polylines. Each AddAreaExcavationRow therefore gets a running minimum across all earlier polylines. When no terrain point is hit at all, it gets MaxValue. I'll reset datam at the top of each polyline's iteration. After the vertex scan, if it is still MaxValue, I'll set it to 0 so the row gets a sane level. I considered moving the declaration into the loop, but resetting it in place keeps the change minimal.

The comments that describe the old behaviour need rewording to match. For tests, the ramp case should add a third ramp using the same quarter-circle arc of radius 2, drawn from its start point. Its quantity should match the backward curved ramp, 0.225 * 2 * 1.5708. The exported solids should then number 2 + 2 * 157, and the curved solids together should add up to twice that volume. The block and excavation fixes probably deserve their own cases too. One would redraw a prism while its block is in use and check that only the new geometry remains. Another would use two regions with different terrain levels and one region with no terrain point, checking for per-row minimums and 0.